The HTTPS address class does not behave like a proper subtype of the base URL address when it is copied. Code that holds a CXRsrcUrlAddress and calls clone() should get an HTTPS copy through ordinary overriding, without relying on an oddly named extra method. The class also lacks its own public protocol name ("https"), its default port (443) and its protocol-plus-separator prefix, so callers have to hard-code them. Both issues matter for any code that builds or copies addresses generically.

Today CXHttpsAddress declares clone() as a new virtual method that returns CXHttpsAddress. In C# that hides the base clone() rather than overriding it, so a call through a CXRsrcUrlAddress reference is not guaranteed to reach the HTTPS copy. The only route that returns the copy under the base type is a separate public method, __n5a29863c39811c002e3c2751, which simply forwards to clone(). Its name is unclear, and nothing would normally call it through the base type.

I'll make clone() an override that returns CXRsrcUrlAddress and still builds a new CXHttpsAddress(this). That makes virtual dispatch do the work, and the forwarding method becomes redundant, so I'll delete it. I'm choosing a real override over keeping a covariant return plus a forwarder because the override is the mechanism callers actually go through. The cost is that code which relied on clone() returning CXHttpsAddress directly now needs a cast, so I have to look for such call sites. The provider classes CXRsrcProviderHttp and CXRsrcProviderFile, and the proxy path class, have the same pattern and are getting the same treatment. Anything still calling the odd-named method would break and needs a look. I'm also qualifying the SpecialName attribute with global::, probably so a nested System name can't capture it.

Next I'm adding PROTOCOL = "https", DEF_PORT = 443 and PROTOCOL_URL = PROTOCOL + PROT_SEP. PROT_SEP is probably inherited from the base address class. An internal static int oo comes along too; its role is unclear. A test should pin down three things. Cloning through a CXRsrcUrlAddress reference yields a CXHttpsAddress whose isSecured() is true. PROTOCOL_URL equals "https" followed by PROT_SEP. DEF_PORT is 443.